The terminal command handlers in the monitoring client (upload, the other bulk terminal actions, and device error deletion) are hard to read. Every time they touch `dataTable` or `deviceTable` they cast it to `Table` first, even though the cast does nothing. Each loop also pulls the `DataRow` out of `tr.Tag` a second time, when it already has it in `dr`. I would like this tidied so each handler reads plainly. Behaviour must not change: the same rows are selected and filtered, the same terminal IDs are collected, and the same early returns happen when nothing is selected.

Four of these handlers build a list of terminal IDs by iterating `((Table) dataTable).SelectedItems`. For each `Row` it casts `tr.Tag` to a `DataRow` named `dr` and checks that `dr["Type"]` is not `DBNull` and has bit 0 set. It then reads `TerminalID` through a second `((DataRow) tr.Tag)` cast instead of using `dr`. The device-error deletion handler does the same with both tables. It checks `((Table) dataTable).SelectedItems.Length` and `((Table)deviceTable).SelectedItems.Length` for zero, then casts `deviceTable` again to read `SelectedItems[0].Tag`.

The `(Table)` casts read as if the fields were declared as something more general. They are almost certainly declared as `Table` already, so the cast is an identity conversion that only adds parentheses. I still need to confirm the declared type of `dataTable` and `deviceTable`, probably in the designer part of the form. If either is declared as a base control type, dropping the cast would not compile, and the plan would be wrong. Assuming they are `Table`, removing the casts changes nothing at runtime.

The duplicate `(DataRow) tr.Tag` is the same kind of noise. `dr` is that exact object, fetched a line earlier in the same iteration, so `dr["TerminalID"]` is equivalent. I am keeping the `(int)` unbox on `TerminalID` as it is, so a non-int or null ID still fails the same way it does today. I thought about pulling the repeated loop into one helper, since four handlers share it verbatim. That would change the structure more than this cleanup intends, and the comments tie each loop to its own action. So I am leaving the loops in place and only simplifying their bodies.

The edge cases stay as they are. Rows with a null `Type` are still skipped. A selection made up only of such rows still yields an empty array, and the code that follows still ends the method before any call, as the comments describe. In the deletion handler, an empty selection on either table still returns early. `selectedDataRow` is still used for the terminal and the first selected device row supplies `ErrorID`. Nothing outside these handlers needs to change, as long as the field types check out.

A test, if this UI code can be exercised, should select a mix of rows. Some should have `Type` with bit 0 set, some with it clear, and some with null `Type`. It should then assert that only the terminal IDs from the first group are sent. For deletion, it should confirm the early returns when either table has no selection, and that `savingTerminalID` and `savingCommandBody` are filled from the selected rows.